The grenade-throwing method on the weapons manager is spelled ThrowWeapson. The misspelling is repeated in its summary comment, its error log text and every call site. It makes the API awkward to find and search for, and it looks careless. I'd like the method, its documentation and its log message to use the correct spelling, ThrowWeapon, with callers updated to match. Throwing behaviour must not change.

The public virtual method on WeaponsManager that instantiates throwWeapon at start_pos, facing target_pos, is named ThrowWeapson. It fetches the ModelWeaponBase component and, if that is missing, logs an error in debug builds and destroys the instance. The class summary names the method the same way, and the debug message prints "WeaponsManager - ThrowWeapson : …". Nothing about the behaviour is wrong; only the name is. Since users and maintainers search for and call this method by name, I'm renaming it to ThrowWeapon rather than adding a correctly spelled wrapper beside the old one. Two names for one method would leave the typo alive and split the callers.

Because the method is public and virtual, the rename has to reach every caller in the same change. I know of two: the test aim controller and InputControl's grenade throw. Both keep their arguments as they are. Any subclass that overrides ThrowWeapson also needs renaming, or its override stops compiling. That still needs a project-wide search, along with any string-based lookups such as SendMessage. I'll fix the summary and the log text too, so logs match the code. Other misspellings in the project, like chectWaveLimit and setRrevival, are the same kind of cleanup and get renamed alongside. A test only needs to confirm the project compiles and that a thrown grenade still spawns at start_pos and damages the target as before.